The Rhino pack's editor screen does not fully restore a saved scheme. When settings are loaded, the zoom gauge and the dust checkbox keep whatever they showed before, and the dust choice is never written back when settings are read from the screen. Loading a scheme should put back zoom and dust along with the other options, and saving should keep dust. A chapter variant has no zoom of its own, so loading one should leave the gauge alone. The rivet colour should also round-trip as a real colour, the same way the Land Raider screen already handles it.

Right now GetSettingsManager puts back the construction, epic, rare and the main and rivet colours, but not zoom or dust. When it reads the screen it stores zoom but never dust. The rivet colour moves between screen and settings as an HTML string, converted with ColorTranslator in both directions.

I want the settings to hold the rivet colour as a Color, like the Land Raider manager's SetColor call suggests. So I'm making GenerateSettingsRhino's RivetColor an XmlIgnore'd Color field, with a RivetColorHtml string property that carries it through XML. This manager can then pass scRivet's Color straight through and drop both conversions. The paint rows and the image service pass RivetColor to ColorService.GetColor as a string, and the visual-settings picker binds by the string name "Rivet", so they have to switch to RivetColorHtml. The picker needs a custom binding because its generic name-based helper presumably expects string properties.

For zoom, a chapter variant arrives with 0. I only call SetZoom when the value is above zero, so the gauge keeps its own value otherwise. I'm mirroring this in the Land Raider manager. Dust is loaded into cb_Dust.Checked and read back from it. I still need to confirm that the settings type and the control both have these members. There are a few edge cases. The HTML form drops alpha and writes named colours by name. A saved value that FromHtml cannot parse throws while the settings are read.

Tests should cover these cases. Zoom 0 leaves the gauge unchanged, and a positive zoom is applied. Dust survives a load-then-save cycle. The rivet colour survives an XML round trip for both a named colour and a "#RRGGBB" value.